The GUI component factory's "build a component from a template" call is spelled differently from caller to caller: CreateComponent here, an unclear generated-looking name in most places, and another name elsewhere. We want one clear, consistent name everywhere, so callers read alike and the code is easy to search.

Here ShowNumber asks GuiFactory.CreateComponent for a TextLabel, passing the BrawlInfo tag, notificationsBoxView.numberLabelTemplate and true. It then casts the controller to TextLabelComponentController to set the data index, sets the view name and activates it. Other presenters do the same job with the same argument shape (component type, data, template object, bool). Some call an unclear name like __n165aa7fe7646c02ca18f9d0f, and AddFriendViewInstaller calls CreateAndInjectEntityDescriptor. I settle on one name, BuildComponent, and rename at each call site. Adding aliases would just keep several names around.

The arguments and the code after the call stay the same, so the label should behave exactly as before. The string-keyed custom variant, used for lists, gets its own matching name, BuildCustomComponent. I still need to rename the factory's own declaration, and probably any interface it sits behind, and check every remaining caller. A clean build would show whether anything was missed. A quick check should confirm the number label still gets its index and view name and is activated.